When a call to the application server times out in AS_ApplyUpdates or EjecutarSQL, the client reconnects and silently resends the same request. The server may already have applied the first one, so updates or SQL statements can run twice. A timeout should instead surface to the caller as an error, without a second execution.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the exact operation: com.AS_ApplyUpdates with the same Delta, or com.EjecutarSQL with the same pDataIN. A client-side operation timeout doesn't mean the server dropped the work. A slow insert or a slow trigger still completes after the proxy gives up. The retry then writes the same rows a second time, or fails on a duplicate key. Blind retries are only safe for idempotent reads, and these two calls aren't reads.

I'll keep InicializaServer, because the channel is probably faulted after the timeout and the next call needs a fresh one. After that I'll throw a COMException carrying the timeout message, so COM callers get an ordinary failure. ret03 becomes unused and goes away. The tests should shorten the channel's OperationTimeout, run a deliberately slow INSERT (and an apply that fires a slow trigger), assert that a COMException is thrown, and then check that exactly one row with that ID exists.